The test for claiming a prize won in a closed tournament covers only the happy path. Nothing checks that a claim that fails, because the service goes away before the request arrives, awards no coins and shows no win popup. Nothing checks either that clearing the prize depot really forgets a stored prize. Both gaps let a double award or stale prize data slip through unnoticed.

Today Job6_APrizeWonInAClosedTournamentIsClaimed adds a tournament, submits a score, closes it and opens TournamentScene. It then waits for the "YOU HAVE WON" popup and, after an Engine.Reset, checks that ATPrizeDepot still knows the prize title. I want a failed claim exercised before the successful one. The claim request is logged as "POST REQUEST" with "/prizes/claim" in the text, so I'll hook Application.logMessageReceived and call scope.Restart() the moment that line appears. That keeps the claim from reaching the service. That means the using block has to name its ServiceScope. I'll wait until an "HTTP POST ERROR" is logged, remove the hook so the second attempt isn't cut too, and give it a second to settle. Then I'll assert there's no popup and that the coin count recorded beforehand hasn't changed.

Cutting on the log line beats stopping the service earlier. Stopping earlier would fail the scene's other requests instead of the claim itself. After that, loading the scene again should still claim the prize, since a failed claim must leave it claimable. At the end I'll call Clear on ATPrizeDepot and assert that GetPrizeDetails returns null for the prize id, so clearing actually drops the stored details.